When a drill is stopped partway, the script "Krug558508162c644406a35453ea1d919d4f" can leave its BIALS warning output set to true. The next "load" must clear BIALS as it clears every other output, so that a stale warning does not show after a reload.

The script's load path should reset all its outputs, but BIALS can stay true after a drill is stopped. Probably the reset on load handles only outputs the drill has finished with. It may skip BIALS, which is written by the drill sequence and not the steady-state logic, so it survives a stop-then-load. I still need to look at how the script's load handler resets its outputs. The fix belongs there: clearing BIALS together with the others on load is more consistent than adding cleanup to the stop path. Clearing it on stop would miss any case where BIALS is already true when load runs for another reason.

The test can skip setting up a full stopped drill. It needs only to seed BIALS as true, run "load", and assert that BIALS reads false. This pins down the contract that load clears outputs whatever state came before, next to the existing check that BIAL is false.